On Mono under Linux or macOS, the demo FoodMart2000 cube is never found at startup. The path to it is built with Windows backslashes only, so the demo connection is never offered there. The lookup should work on Unix as well as on Windows.

Right now the code splits Application.StartupPath on "\" alone. It drops the last segment, joins the rest back with "\", and appends "Demo\FoodMart2000.cub". On Unix the startup path holds no backslash, so the split gives a single element. The loop to GetLength(0) - 2 then runs zero times, and sPathToCube ends up as the bare relative string "Demo\FoodMart2000.cub" with a literal backslash in it. The file-exists check that follows probably fails, so the demo connection is skipped.

I will split on both "\" and "/" so either style of startup path yields its segments. For joining, and for the Demo subfolder, I will use Path.DirectorySeparatorChar. Path.Combine could also do the join, but keeping the existing loop is the smaller change. A leading "/" on a Unix path gives an empty first segment, and joining that with the separator brings the leading root back. A test should check that "C:\App\bin" still gives "C:\App\Demo\FoodMart2000.cub" on Windows, and that "/opt/app/bin" gives "/opt/app/Demo/FoodMart2000.cub" on Unix.